Every screen controller finds a tagged object, stores it in a throwaway local, and then sends it a message. That adds a redundant `.gameObject` and an extra line for every call. We want these single-use lookups written as one direct call, with the same messages, arguments and order, so the screen scripts are shorter and read the same way everywhere.

In Screen216, MoveEndProc looks up the object tagged "RoomController" and stores it in a local variable before sending it "OpenOugiHakoFuta". MoveScreen waits 1.0 seconds and then does the same with "PanelWall", sending "OnScreenButton" with 217. FindWithTag already returns a GameObject, so calling `.gameObject` on it just returns the same object. Each local is used only once. I'll chain SendMessage directly onto FindWithTag. The same pattern runs through the other screen scripts and should get the same treatment, so they all end up consistent.

Behaviour does not change. If the tag is missing, FindWithTag returns null and the call fails at the same point it did before, so there is no new edge case. I am deliberately not caching these lookups in fields. That would change when the lookup happens and would be a separate decision. To test, I'll enter screen 216 and check that the fan box lid opens, then that after one second it moves to screen 217.